The upload code in this view keeps its cross-form state in a separate shared holder: the abort flag, the upload thread, the pending document code and path, the field-type constants used when building the attachment insert, and the command sender. The rest of the same code talks to the main interface object for sending files, resetting the put-file state and reading the user id. Two places for one session's state invite drift. Upload state should live on the interface, so starting, cancelling and finishing an upload behave the same from every form.

Right now this view splits one upload across two objects. BranerexUpload calls Intf.ResetPutFile, and the upload thread it starts later calls Intf.SendFile. But it stores the worker thread in SharedState.threadUpload, and RunUploadThread writes the document code and source path into SharedState.PutFileDocCode and SharedState.PutFilePath. The cancel path sets SharedState.abortUpload to true before calling Base.branerexIntf.StopUpload. The start path clears it. The after-upload handler returns early when either its abort argument or SharedState.abortUpload is set. SendCommand goes through SharedState.send_command. AddField is given SharedState.StringField and SharedState.CharField as type markers.

The need is one place for session state. Whatever reacts when a transfer finishes or gets cancelled probably reads these values from the interface it owns. A flag or path written to a separate holder can then go unnoticed, or be read stale. The other upload and download views have the same split: the document tree view, and the files view with its download flag and thread. Moving this file alone would leave the forms disagreeing about where the abort flag lives. So the same substitution has to go through all of them together, and any remaining SharedState users need a look.

I could keep SharedState and have Intf forward to it, or the other way round. But the code already calls Intf for ResetPutFile, SendFile and userid. Pointing every upload member at Intf is the smallest, most uniform move, and it leaves no second path to keep in sync. Once nothing refers to SharedState, it can probably go away, but I'll confirm that across the whole project first.

One subtle point is name resolution. This code uses the name Intf both as a type, as in PriteVik.Intf.ApplicationStartupPath, and as a member that calls instance methods. In C#, when a member and its type share a name, Intf.X binds to a static or an instance member depending on what X is. So abortUpload, threadUpload, PutFileDocCode, PutFilePath, StringField, CharField and send_command must really exist on that type, static or instance, with the same types and values they had before. For StringField and CharField especially, AddField has to receive exactly the same markers, or the generated insert into ADMI_ADJUNTOS changes quietly. send_command is also called elsewhere with a second argument, so the interface version has to accept both forms.

Ordering and threading edge cases stay as they are, but they should be checked after the move. The start path must clear abortUpload before BranerexUpload launches the thread, and the cancel path must set it before StopUpload, so the after-upload check sees the flag. threadUpload is written on the UI thread and started right away. If another form starts an upload concurrently, the single slot gets overwritten, just as it did with the shared holder. PutFileDocCode and PutFilePath are set from the worker thread before SendFile, and the file-copy wait loop in front of them is untouched.

A test should pin down a few things. First, start an upload, cancel it, and check that the after-upload handler sees the abort and inserts nothing. Second, run an upload to completion and check that the insert commands carry the same field type markers as before, and that PutFileDocCode and PutFilePath on the interface hold the destination name and source path. Third, check that a cancel issued from one view is seen by the completion logic of the interface. Finally, a full build proves there are no SharedState references left.